The test helpers that seed order lines still write the product name into tbl_siparisdetay's urunad column. The line's name now belongs only in entegrasyonurunad, so these seeds no longer match what the application writes. The tests should seed order lines the same way.

Right now the Siparis helper inserts a tbl_siparisdetay row with the product name passed as @p1 twice, once into urunad and once into entegrasyonurunad. The other test fixtures that build order lines do the same, or write only urunad. Since the name is meant to live in entegrasyonurunad alone, these inserts probably fail against the current schema, or at least set up rows the screens never produce. So they need to stop writing urunad.

The fix is to drop urunad from the column list and keep @p1 for entegrasyonurunad. The other parameters keep their places, so siparisid, adet and fiyat need no renumbering. I don't rename the parameter or add a column, because the screens presumably read the name from entegrasyonurunad. The same rewrite goes into every other fixture that writes order lines, including the INSERT…SELECT forms that copy urunad from tbl_urun. The tests should still find the product name on the screens and slips after the change.